The Print3DWorkflow projection fails to compile. The property that exposes the IPrint3DWorkflow2 object reference falls back to a lazy getter when the cached field is null, but that getter is never defined anywhere in the class. This probably happens in other projected classes too. The class needs to build again, and its secondary interface reference should be created on first use, cached, and shared even when several threads access it at once.

Today, __objRef_Windows_Devices_Printers_Extensions_IPrint3DWorkflow2 reads _objRef_Windows_Devices_Printers_Extensions_IPrint3DWorkflow2 and, if it is null, calls _Get_objRef_Windows_Devices_Printers_Extensions_IPrint3DWorkflow2(). Nothing defines that method, so the class cannot compile. Other types have the same gap: PerceptionDepthFrameSource, PerceptionDepthFrameReader, WiFiAdapter and WiFiDirectServiceSession all have properties that fall back to creation helpers that are missing. The fix is to supply each helper using the pattern the class already follows for its event sources. The helper does NativeObjectReference.As with the interface IID, stores the result with Interlocked.CompareExchange against null, and then returns the field. That way, if two threads race, both end up with whichever reference was stored first.

I could initialize the reference in the constructor instead. I'm not doing that because it would query the interface eagerly, even for callers that never touch the IPrint3DWorkflow2 members. Marking the helper NoInlining keeps the cold path out of the property's fast path, which matches the existing event-source initializers. The helper uses the IID from ABI.InterfaceIIDs for IPrint3DWorkflow2, and that constant needs to be checked to confirm it exists. A test should assert that the class builds, that repeated access returns the same reference, and that calling a IPrint3DWorkflow2 member works on an object created through the native-reference constructor.